Some host-to-client lobby messages carry message types that are named and grouped as client-to-server (S_) types. These are the map update, the game options update, the kick notice and the planet control change notice. Clients look for client-bound types, so these messages are at risk of being mislabeled or not handled as intended. That breaks the lobby's map, options and planet-control sync and makes kicks unreliable. The host should tag every message it sends to players with the matching client-bound type, consistent with the rest of the networking code. Payloads and who receives each message must stay the same.

Today, in the lobby part of Game, the host builds four kinds of outgoing messages through NetworkServerWrapper. The map update is a pipe-joined string of NumberPlanets, MapSeed, IsFirst and the integer MapStyle. The options update is Options.CreateStateString(). The kick notice has an empty body. The planet control change notice is the planet number and controlling player. Each is sent either per player or globally, but all are tagged with S_ types: S_LobbyMapUpdate, S_LobbyOptionsUpdate, S_LobbyKickPlayer and S_PlanetControlChangeNotice. In this codebase the S_ prefix marks messages handled by the server, and C_ marks messages delivered to clients. So these sends are tagged with the wrong direction for where they actually go.

The fix is to use the client-bound types the receivers are meant to handle: C_LobbyMapUpdate, C_LobbyGameOptionsUpdate, C_ForceDisconnect for the kick, and C_LobbyPlanetControlChange. I could add a client-side case for the existing S_ values instead. That would blur the direction convention the message dispatch relies on, and other code is being brought in line the same way; for example, the full-sync sends move to C_ types such as C_SyncOptions and C_PreSync. For the kick, I am reusing a general force-disconnect type rather than keeping a lobby-specific one. From the client's point of view a kick is simply being disconnected by the host, so a separate type adds nothing.

Everything else stays as it is. The reliability flags stay: false for the map, options and kick messages, and true for the planet control notice. The ToPlayer >= 0 branch between per-player and global sending is unchanged. KickPlayer still sends the message before resetting the slot, and SendPlanetControlChangeNotice still returns early when not IsGameHost. Only the type tag changes, not the payload format, so the client parsing of the pipe-split strings should keep working. I still need to check that each of these C_ types exists in NetworkMessageType. I also need to check that the client dispatch has cases for them that parse the same fields. The old S_ cases probably should be removed from the server handler so nothing silently swallows them.

A test should pin down the tag and the payload. A per-player map update should arrive at that player tagged C_LobbyMapUpdate with the four fields in order. A global options update should reach every client. A kicked player should receive C_ForceDisconnect and actually drop. A planet control change should update every client's lobby view.